The crew-list setup and the raid-polling code in this part of the Game class are left over from the old menu layer. The fifth and later join buttons pass a hard-coded index, which only matches the row by luck. The file also still imports an extensions namespace and carries a raid-polling coroutine that the menu rework no longer needs. Wanted: every join button sends its own row index, the stale polling coroutine is gone, and the file builds against the new Menus-based layer with no leftover imports.

Right now the loop that builds the join-crew rows wires each PurchaseButtonPositive with a lambda that passes a constant. The branches for i equal to 0 through 3 pass 0 through 3, and the final else always passes 4. The comment explains why: the lambdas share one loop variable, so capturing i would leave every button with its final value. The flaw is that the else is a catch-all. Any row past index 4 would also send 4. So the constant is only right while there are exactly five rows, and I still need to check the loop bound.

For that else branch I'd rather hand i to a helper method as an argument than keep adding branches. A method parameter copies the value at the moment of the call, so capturing the loop variable is no longer a problem. That is why the comment now says each branch passes its own index instead of capturing i. I'm leaving the first four branches alone to keep this step small. I need to confirm that the helper exists on Game, or is added next to it, with a signature that takes a Button, a handler taking an int, and the index. That helper probably lived under the Extensions namespace before. If nothing else in this file uses Extensions, the using directive can go. I still need to grep the other partial Game files for extension calls before I drop it.

CheckAsyncRaid polls "NextRaidReceived" once a second. Its counter is never reset on other readings, so it finishes only after "True" has been read five times. It then writes "False", saves, and zeroes AsyncRaidDataGrabCounter. The wider rework also swaps FlashNotifications onto BlinkBadges and drops Tick, so this coroutine goes with it. Before I delete it, I need to find every StartCoroutine(CheckAsyncRaid(...)) caller. I also need to decide whether AsyncRaidDataGrabCounter and the "NextRaidReceived" key are still used anywhere, or should be removed too.

A test should build more rows than the branches cover. It should click each one and check that JoinCrewButton gets the matching index. That includes indices 4 and above, which used to collapse onto 4. A second check is that the project compiles with the Extensions import gone and with no leftover references to CheckAsyncRaid.